The plugin release entity carries only basic identity fields such as ASIN, release type and version. Plugins such as Discogs also return external IDs, disc number, series, genre, style, barcode, a resource URL, and artist and label details. None of this can be passed back to the host today, so that metadata is lost before tagging.

Right now the release entity in BrateRix.Abstractions.Entities ends its data with ASIN, ReleaseType and Version. A plugin that has richer release data has nowhere to put it. The sibling entities are getting matching fields too. The track-level entity gains ExternalIds, MultipleArtists and ReleaseType, and the search-result entity gains Genre, Style, Barcode and ResourceUrl. So the release should expose the same kinds of data in the same shapes. I use a Dictionary keyed by the PluginExternalIds enum for ExternalIds rather than one property per service, which keeps it consistent with the track entity. For artist and label I use the typed objects PluginArtist and PluginLabelInformation rather than flat strings.

These are plain auto-properties. ExternalIds, ArtistInformation and LabelInformation start as null, so consumers probably need null checks. The short summary override stays limited to title and the two IDs. A test should show that the new values round-trip through serialization and that an unset dictionary does not break the host's mapping code, which still needs a look.